In the link export code, the locals that hold a link's source and destination items have cryptic names such as le, lef, le2 and lef2. One variable, sourceLinkableItem, is also reused to hold the destination. This makes the code hard to read and easy to misuse later. The code should be readable, with each name saying what it holds. Exported values must not change.

Today the method reads link.SourceLinkableItem into sourceLinkableItem and pattern-matches it as IElement le or IElementFactoryTableRow lef. From that it takes UniqueId or AbsoluteCode for the source external code. It then assigns link.DestinationLinkableItem to the same local, with a comment warning that the local now holds the destination, and repeats the match with le2 and lef2. The behaviour is correct, but the name lies for the second half of the method. Any future use of sourceLinkableItem below that point would silently get the destination. The comment only exists to work around that.

I'll give the destination its own ILinkable local, destinationLinkableItem, and drop the comment. I'll rename the pattern variables to sourceElement, sourceRow, destinationElement and destinationRow. Pulling the two branches into a shared helper is tempting. I'm keeping this a pure rename so the logic is untouched: an item that is neither kind still leaves its code empty, and the FillCollection calls still get the same values. The same cleanup goes to other files with opaque names, such as var and propDef1/propDef2. Existing export tests should pass unchanged. A link test with an element source and a table-row destination, plus one with an unknown kind, would pin down the exported codes.